The document import needs the land-right holder code list's area code, holder code and name, and in-use flag from t_tdcode_info. The entity's column set has no entries for them, so the import cannot read these values. It should be able to read them through the entity.

The column enum for t_tdcode_info currently ends at UpdateTime = 10. Nothing names Tdqd, Tdqlrdm, Tdqlrmc or Xh_bz, so no typed accessor can refer to them. I am adding four enum members, numbered 11 through 14 after UpdateTime. Each carries EnumTextValue and a ColumnEnum attribute in the same string shape as UpdateTime: nullable, with length 0x7fffffff rather than 20 because I don't know the real widths. The partial t_tdcode_info then exposes them through Get/Set keyed on these members.

The InnerData object probably has no fields for these columns. So the entity base must fall back to a side Hashtable when neither a field nor a property matches, both when reading and when writing. Otherwise writes would be silently dropped. I'm not widening the data class itself, because the import only needs these as extras.

A test should set each new property on a t_tdcode_info and read it back. It should also check that an unset one reads null.